The partner (legal person) add dialog has a Save button, bound to F9, that is neither the dialog's submit button nor its Cancel button. Pressing it today closes the dialog as a plain Ok, without validating the entered data. The caller needs the partner handed back as added so it can be stored in the code table. Such extra closing buttons should validate the content and return their data and button.

Right now DialogButtonClicked runs the pre-action, reads data from the content's provider, and validates only when btnId.IsSubmitButton() is true. Then it runs the custom action and, unless PreventClose is set, clears WindowVisible and closes with SDialogResult.Ok(result, btnId). So any button that is not a submit button skips validation, and every non-preventing button, whatever its role, reports Ok. A secondary save button like the partner dialog's Save therefore skips validation and cannot be told apart from the primary submit button by its result type. The caller has to inspect the button to know which one closed the dialog.

I'll classify a third kind of button: not submit, not cancel, and PreventSubmit not set to true. Those buttons validate the same way submit does, so a failed check still returns before the action and the close. On close they get a result built as cancelled with the data, its type and the button, instead of Ok. Submit and Cancel keep their current paths. I'll update the doc comment and the WindowVisible comment to match. The legal person add dialog test should click the F9 button and confirm it comes back as added, with the partner's Id still "K1".